When a player claims today's sign-in reward in the activity reward list, the row keeps showing its claim button behind the reward popup. The row should switch to its claimed state immediately, so the list never looks claimable after the reward has been given.

The sign-in test today clicks Reward1's ClaimButton, checks that ReceiveRewardFrame opens and that the item count rises by the first reward's count. It then closes the popup, clicks the claim button a second time and expects a TipFrame with the count unchanged. That second click only works because the button is still there. The claim response handler already checks whether frame 105 is active to advance the newbie guide, but it probably never asks the activity frame to redraw. So the list keeps its stale state until the frame is reopened.

I will give ActivityRewardFrame a public Refresh that calls the wrapper's "Refresh" function, and call it from that handler branch before the guide check. That is cheaper than re-running Active, which would redo the full RefreshUI. The script side still needs a look to confirm it swaps ClaimButton for GotMark. The test should then pin down, right after the popup opens, that the ClaimButton path is gone and the matching GotMark path exists, in place of the double-claim check.